The vendor-name parameter-reference lookups, GetParameterReferenceUsingVendorName and ParameterReferenceWithVendorNameExists, are copy-pasted across several instrumentation classes. Each copy repeats the same argument check, XPath query and "does not exist" error. Any fix or wording change has to be made everywhere, and the copies can drift apart. The logic should live in one place, and callers should see no change in behaviour.

Right now each class checks vendorName with string.IsNullOrEmpty and throws ArgumentNullException if it fails. It then queries the root node for ./Parameters/ParameterReference[@VendorName="…"]. The getter throws NonExistentParameterReferenceException with the invariant-culture message when nothing matches, and otherwise returns node.Value. The exists check just calls NodeExists. The copies differ only in formatting: some use verbatim strings with doubled quotes and some use escaped quotes. The XPath they build is the same. I'll move both operations into a static ParameterReferencesHelper that takes the root IXidMLNode and the vendor name, and each class will pass GetRootXidMLNode(). A static helper fits better than a shared base class, because these classes probably already have different bases.

Every class that carries these methods needs the same one-line delegation. Some of those classes are in other files, and I still need to look for any copies I haven't found yet. Tests should pin down four things for each caller. A null or empty name still gives ArgumentNullException with the parameter name "vendorName". A missing name still gives NonExistentParameterReferenceException with the same message. A match returns the node's value. The exists check returns true or false correctly. A name that contains a double quote builds the same XPath as before, so it should behave the same way as it does now.